DayOfWeekCount can report a wrong count when the requested weekday never falls inside a short date range. A Monday-to-Tuesday span holds no Friday, so the answer should be zero. Callers rely on this count for scheduling, so it needs to be right and covered by a test.

DayOfWeekCount takes a leading integer, a target DayOfWeek and a start and end date. The existing assertions cover the cases where the target weekday is the start day itself: one or two Mondays counted from a Monday, and zero when the first argument is -1. Nothing checks a range too short to reach the target weekday. I suspect the count is worked out from the day distance and a weekday offset. If so, a target that lies after the end date within the same week could round up to one instead of zero. I still need to read the implementation to confirm that before I change it.

The test should pin down that a Friday is counted zero times between a Monday and the Tuesday after it, with the leading argument set to 1. The existing Monday expectations must keep passing so the fix does not shift the inclusive-end behaviour.